The wavelength range setters accept a start wavelength above the current end wavelength, or an end wavelength below the current start. That leaves an inverted range and breaks chromaticity results. Such calls should be rejected, and the previous valid range should stay in effect.

Right now setStartWaveLength only checks that waveLengthRaw is non-null and that the new value is not below waveLengthRaw[0] or the first CIE_XYZ wavelength. setEndWaveLength does the same against the last entries of both tables. Neither setter compares the value with the other end of the range. So setting start to 840 is accepted if the data reaches that far, and a later end of 300 is accepted too. The calculation then runs over an empty or backwards interval.

I'll add a cross-check to each setter's existing guard: start must be <= endWaveLength, and end must be >= startWaveLength. An invalid value is then silently ignored, the same way out-of-table values already are. Equality stays allowed. A sibling implementation of the same class uses an early-return style, so it needs the matching check. The test should call setStartWaveLength(840) and then setEndWaveLength(300), and assert that getChromaticityCoordinate still returns the earlier xyz result.